The pre-game popup tears itself down in the middle of the per-frame tick, as soon as the model reports it closed. That frame's late-update work then runs against a popup that is already unloaded. Closing should wait until the end of the frame, so the popup finishes the frame cleanly before it goes away.

Right now, in PreGamePopupController's Tick, after a touch triggers PreGamePopupModel.OnStartGameBtnClicked, I check PreGamePopupModel.viewClosed and call Unload right there. TickLate still follows in the same frame and calls PreGamePopupView.MyLateUpdate and PreGamePopupModel.MyLateUpdate. Those probably run on a view and model that Unload has already disposed or detached. Other ITick and ITickLate systems later in that frame may also still expect the popup to exist. The fix I want is to defer the teardown to the end of the frame rather than skip the late updates.

I'll move the viewClosed check to the start of TickLate. That way everything in Tick, including this controller's own input handling, completes before Unload. I also need to confirm what Unload does to the late updates that come after it in TickLate. If it nulls the view or model, those two calls have to be guarded or placed before the check. The class summary should say the popup closes at the end of the frame in which the model reports it closed. A test should pin down two things. After viewClosed becomes true, Unload must not happen during Tick. It must happen exactly once during that same frame's TickLate.